The sheet-info code stores a sheet's type using a nested type named `xo`, copied from a worksheet member named `aswt`. Elsewhere a name-reference collection exposes its count as `asap`. These names tell a reader nothing. Rename them to descriptive names without changing behaviour.

Right now the `sheetType` field is declared as `SheetInfo.xo`, and the constructor that takes a worksheet fills it from `ws.aswt` next to `ws.StreamPosition` and `ws.Visibility`. Those two neighbours have clear names, so the opaque ones stand out. I'm renaming the nested type to `SheetKind` and the worksheet member to `Kind`. In the name-handling loop that remaps `nameRefs` entries from `_customIndex` to `index`, I'm switching `nameRefs.asap` to `nameRefs.Count`, since that is what the loop bound means. This is a rename only. The values stay the same, the field keeps its `internal` visibility, and the loop bounds are unchanged.

The renames have to land in the declarations as well, not just at these call sites. That means the nested type inside `SheetInfo`, the worksheet property, and the member on the collection type behind `nameRefs`. I still need to search the project for any remaining uses of `xo`, `aswt` and `asap`, including reflection or string lookups, because the compiler won't flag those. A successful build plus the existing round-trip load/save tests on workbooks with several sheet types and defined names should be enough to confirm nothing changed.